The harness that builds the start menu in code covers only the main controllers, such as the loading room, the data reloader and the VR focus handler. The menu's smaller UI parts are left out: animated UI objects, sprite animation, text-length movement, static localisation, button timeouts, fades and the cardboard helpers. Problems in their setup or wiring therefore go unnoticed until the real scene runs. These parts should be built and checked the same way as the main controllers.

Right now the fixture creates the main controllers under a root with Add<T>(name). It then walks every MonoBehaviour under the root and, judging by the Create helper, fills their fields with placeholder values. Create knows strings, GameObjects, single Sprites, textures, generic Lists and arrays in general. I want to place the smaller parts under their own "Parts" child, each on its own GameObject named after its type, matching how the scene holds them. Putting them all on one object could cause clashes between components that expect to own their GameObject. Because they are built before the loop, the same field filling reaches them with no second pass.

Two of them need more than generic filling. SpriteAnimation probably needs at least one frame. I still need to check what the generic array branch produces for a Sprite[], but it may not yield a usable sprite. So I'll add a Sprite[] case that returns a one-element array built from the Sprite case, and it has to come before the IsArray branch. StaticLocalisationController probably pairs keys with text components by index, so arbitrary values may not line up. I'll set it by hand with one key, "close_Btn", and one Text on a child object. I'll name the type fully as Evtelio.StaticLocalisationController, since the bare name may be ambiguous. A test should check that every part exists under Parts, that the localisation has matching key and text counts, and that the sprite array is non-empty.